The flip check in `Update` of `HitAndRun16` stores its dot product in single-use locals, `dotUp` and `dotUp2`, and the sibling `HitAndRun` scripts repeat the same pattern. I want these temporaries gone so the flip logic reads more directly. The flip detection and reset behaviour must stay exactly the same.

Right now `Update` computes `Vector3.Dot(transform.up, Vector3.down)` into `dotUp` and tests whether it is above 0 while `upDownBool` is false. When that holds, it records `upDown = Time.time`. Inside the `if (upDownBool)` block it computes the same dot again into `dotUp2` and tests whether it is below 0 to handle the car being righted. Each local is read exactly once, so it only adds a line of noise. I'll put the expression straight into both conditions. With `&&` short-circuiting, the first dot is now only evaluated when `upDownBool` is false, which changes nothing observable. The strict comparisons stay as they are, so a dot of exactly 0 still neither starts nor clears the timer.

I could have kept one shared local at the top of `Update` for both checks. That would mean relying on the value staying valid after the first branch mutates state, and in-place expressions avoid that. The same edit is needed in the other `HitAndRun` variants. A test should confirm that the flip timer still starts once per flip and resets on righting.